In the unbalance calculation, the variable holding the mean of the three currents is named `razbalans` ("unbalance"), but it is the average current, not the unbalance. Readers misread the formula. Rename it so the code says what the value is, without changing the output.

The method finds the largest pairwise value among x1x2, x1x3 and x2x3 as `max`. It then takes the mean of xx1, xx2 and xx3 and stores it in `razbalans`. The result is `max` divided by that mean, times 100, rounded to one decimal, with "%" appended. If `Helper.Eq0` reports the mean as near zero within 0.0001, the result stays "не опред.". The name `razbalans` suggests the variable already holds the unbalance, when it is only the divisor, the average current. That makes the percentage line read like unbalance divided by unbalance.

I'm renaming the local to `avgTok` ("average current"), in keeping with the transliterated naming nearby, and updating its uses in the guard and the division. The behaviour does not change: the same threshold, rounding, suffix and fallback text. The variable is local, so nothing else needs touching. Existing outputs should stay identical, including "не опред." when all three currents are 0.